The form input components (the date pickers, date range picker and text inputs) name a computed property `_hasDescriptions` as if it were a private field. A few locals are also named poorly, such as `dt0` and `currentValue` for a list of CSS classes. Clean up the naming to follow C# conventions so the components read consistently, with no change in behavior.

In DatePicker<TValue>, `_hasDescriptions` is an expression-bodied property that checks `HasErrors` or non-blank `HelperText`. Its underscore-camelCase name belongs to fields, so PascalCase `HasDescriptions` fits it better. The same property exists in DatePicker_2, DateRangePicker and the text input components, so I am renaming it in all of them together. Every use has to follow, including the `aria-describedby` attribute, the `if` around the description div, and the comment in TextInput that names it. A missed use in code would just fail to compile. While in this code I'm also renaming `dt0` to `dt` in the clear-on-empty branch, and `currentValue` to `classes`.

I'm also dropping the `(DateTime?)` cast on the `null` passed to `SetValueGeneric`. That depends on the method having one parameter that accepts `null` without ambiguity, and the compiler will confirm that. Nothing else about behavior changes. Existing tests on `aria-describedby` and on clearing the input should pass as they are, and the build is the real check.